The purchase-order list test checks printing, PDF export and that a confirmed order cannot be deleted. It never opens an order's detail window, so nothing checks which status the detail form shows for an order. We want the test to cover opening orders in status 'P' and 'C' from the list by double-click, and to confirm that the detail form's status box reads "In Process" and "Closed" respectively. Without this, a broken mapping from status code to displayed text could ship, and users would see the wrong state on an order.

Today the test `PurchaseOrder_ListPrintPdf_AndConfirmedOrderNotDeleted` seeds two orders. T901 is open ('O') and has a detail line. T902 is 'C' with no lines. The test then opens screen 101182, refreshes the `gvPO` grid, focuses T901 and calls print and the user button. After that it asserts the layout dialogs, the PDF path, the "Confirmed Data cannot be deleted" message, and that T902's HIDE is still "0". The double-click path into `frmPurchaseOrderDetail` is never run, so how the detail form shows status goes unchecked.

I'll add a third order, T903, with status 'P', and seed it in the same multi-row insert so one parameter `@D` covers all three. The cleanup deletes at the top have to include T903 in both the header and the detail tables. Otherwise a leftover row from an earlier run would break the insert. T903 needs no detail line, because the assertion only reads the header status.

To get at the detail form I'll set `App.DialogAnswer` before the run. Any form that is not a `frmPurchaseOrderDetail` gets `DialogResult.Yes`, which keeps the existing flow working. When the detail form appears, I read the Text of its `grbStatus` control with `App.Field`, store it in a list, and return Cancel so the form closes without saving. I prefer capturing through the dialog hook to opening the form directly. Going through the grid's double-click handler tests the real path a user takes, including how the selected row is passed to the form.

Inside `App.Run`, after the refresh, I loop over T903 and then T902. For each one I call `FocusRow<PurchaseOrder>` and invoke `gvPO_DoubleClick`. The order matters because the assertion compares a sequence. Once the loop ends I reset `App.DialogAnswer` to always answer Yes. That way the later print, PDF and delete steps behave as before, and the hook's cast to the detail form can't affect them.

There are two edge cases. First, the `Control` cast: `grbStatus` is probably a group box whose caption carries the status, so its Text is what I compare. Second, dialogs: `App.Dialogs.Clear()` runs before I install the hook, and the message assertions afterward use `Contains`, so extra dialogs from opening the detail windows should not break them. I still need to check that opening the detail form doesn't trigger message boxes that behave differently when answered Yes. I also need `System.Collections.Generic` for the list.

The new assertion requires the captured statuses to equal "In Process" then "Closed" exactly. That fixes both the mapping from code to label and the fact that one detail form opens per double-click. The existing checks remain: T902 stays undeleted after the double-click, the PDF is produced, and the layout is dropped at the end. This matches the other test in the suite, which now compares literal status text such as "Not Issued" and "Partly Issued" rather than language lookups.